The unit view code is hard to read because of noisy conditions: explicit bool casts on component references, negated null checks, double negations in time comparisons, and casts the compiler already performs. This noise is in ViewUnit and in similar view classes. It slows down review and hides what each check means. I want these conditions written plainly, with exactly the same runtime behaviour for death, game over, attack-speed reduction and the stop-move timeout.

In ViewUnit the checks say the same thing in roundabout ways. `(bool)_aiGravity` and `(bool)_aiAttack` spell out a conversion that the implicit bool operator already does, probably the Unity object existence check. `!(_gameOver == null)` and `!(myAnimation == null)` are negated equality tests. Update tests `!(Time.time - _stopMoveStartTime <= _stopMoveContinueTime)`. SubAttackSpeed casts an unboxed int to float before dividing by 100f. StopMove widens timeScale to double just to compare it against zero. I plan to rewrite each one in its direct form: the implicit bool, `!=`, `>`, a plain int divided by 100f, and a float comparison with 0f. I won't add helpers or change the logic, because the goal is readability and nothing else.

Most of these are exact equivalents. Unity overloads both == and !=, so the negated null checks keep their meaning. An int divided by a float is promoted the same way. A float widened to double compares with zero the same way. The one subtle case is `!(a <= b)` versus `a > b`, which differ only if a NaN is involved. Time.time, the recorded start time and the large sentinel 2.6843546E+08f are ordinary finite values, so that should not matter in practice. The same cleanup goes into ViewGeBulin, ViewBearBoxer and the BindModel enum casts in ViewEditCastle. A test should pin down that StopMove still freezes the animation and that Update restores timeScale to 1 and reactivates gravity and attack after the timeout.